The ST command wrappers and the other tag-specific wrappers each use their own names for the same things. "No inventory" appears as Clear in one file, Unable in another and NoInventory in a third. Direct frame types go by Type7/Type8, Custom, DirectPCD2PICC_step1/2, WRITE_AND_LOCK and READ_ONLY, even where the meaning is the same. Callers who set Inventory_flag on a request cannot tell which value applies, and maintainers cannot see which commands share handling. The library should use one consistent name for each concept. Every command must keep sending exactly the same frames.

In this file every ST command builds its frame the same way. It adds the command byte and, for the custom commands, a manufacturer byte. It appends the 8-byte UID only when `flag.Inventory == Inventory_flag.Clear` and `flag.Address == Address_flag.Set`, then adds the block or setting bytes and a length. It then calls `ISO15693Direct` with either `ISO15693DirectType.Type7` or `Type8`. The read-style commands use Type7: ReadMultipleBlocks, GetSystemInfo, GetMultipleBlockSecurityStatus, ReadCfg, CheckEHEn, and also SetRstEHEn. WriteEHCfg, WriteDOCfg, WriteSectorPassword, LockSector and PresentSectorPassword use Type8.

The problem is naming, not behaviour. The Fujitsu-style wrappers test the same "not an inventory request" condition with `Inventory_flag.Unable`, and the NXP password code uses `Inventory_flag.NoInventory`. The frame-type argument has a different vocabulary in each file: ISO15693 and Custom, DirectPCD2PICC_step1/step2, WRITE_AND_LOCK, READ_ONLY and FAST_READ. Nobody can tell from the call sites that ST's Type8 and the extended commands' WRITE_AND_LOCK mean the same thing. I'm consolidating on one inventory value, None, and a small set of direct types: Read, Write and FastRead for the fast variant. Every file gets updated to those names together, because the old names stop existing.

One option the code suggests is adding the new names as aliases alongside the old ones, which would let each file migrate at its own pace. I'd rather not. Duplicate enum members with equal values keep the confusion alive. The point is that a reader sees one name per concept. The old names appear in several files, so a single sweep is manageable, and the compiler flags any use I miss.

The mapping has to be exact so the wire behaviour doesn't change. In this file Type7 becomes Read and Type8 becomes Write, one for one. SetRstEHEn is the awkward case. It sets something, yet it has always gone out as Type7. I'll keep it on Read so its frame stays the same, and update the comment above WriteEHCfg so it still accurately describes that contrast. The comment near ReadMultipleBlocks that explains which commands use Type7 versus Type8 needs the same rewording. I still need to check in the enum definition that Read and Write carry the values Type7 and Type8 had. The other files fold several old names into Read and Write, so I also need to confirm that ISO15693Direct treats those callers the way it did before. I'd rather verify that than assume it.

The inventory condition only changes its spelling. The UID is still appended only for an addressed, non-inventory request. A null UID still yields the padded 8-byte field, and the rule is repeated identically in each command. I need to make sure every former Clear/Unable/NoInventory test becomes None, and that nothing compares against a different member by mistake. Any caller outside the library that set the old names will need updating too.

A test should pin down the exact bytes and direct type each command hands to ISO15693Direct, across all three address modes. The cases are: inventory None with Address Set, with a full UID, a short UID and a null UID; inventory not None; and address not set. The test should also assert that each ST command passes Read or Write matching its previous Type7 or Type8, with SetRstEHEn on Read. The length argument must be unchanged as well, for example 18 for GetSystemInfo and 3 plus the block count for the multiple-block security status.